The Stop-button crawl test fails intermittently under Mono. It expects exactly two links, but there the first batch can finish before Stop is clicked, so a third page gets found. The test should accept either timing and still verify the crawl stopped correctly.

Right now the test clicks btnStop, waits until that button is hidden, then asserts that form.Links holds exactly site.Root and site.Root + "p1" and that txtUrlsFoundCount reads "2". That bakes in one timing. Under Mono the first batch can complete before Stop's click is handled, so the crawler goes into a second batch and also finds site.Root + "p2". Pinning one count would either keep failing on Mono or break on other runtimes, so I want to accept both outcomes and keep the checks that actually matter.

So I read the URLs into a list and require two or three entries. Whatever the count, they must be a prefix, in order, of root, p1, p2. The label text must equal that count, and picExport must still become visible. To confirm that Stop really took effect, the last link found must not be checked: it was discovered but never read. This holds for both the two-link and the three-link result.